The test FormatSetsFontAndColourAndCancelKeepsThem claims to check that cancelling the format dialog keeps the current font and colour. Its second open of the dialog only dismisses it without touching any control. A dialog that applies edits even on cancel would still pass. The test should make real, different edits (another size and another colour) before cancelling, and then confirm the size stays 20 and the colour is unchanged.

Today the test builds a `pick` helper that takes only a size. It finds the dialog through the form's "owner" field, selects that size in "fontsizeListBox", sets "colorComboBox" to index 1 and clicks "okButton". The first round passes `pick("20")`, then asserts a size of 20 and a ForeColor different from SystemColors.WindowText. The cancel round calls `Answer` with no action at all, probably closing the dialog untouched. So the assertions that size and colour hold only prove that an untouched dialog changes nothing. If the form or dialog applied selections live, or on close rather than on OK, the test would not notice.

I'll give `pick` a second Boolean, `ok`. The size and colour are always set. The colour index is 1 when ok is True and 2 otherwise, so the cancelled colour really differs from the applied one. The OK button is clicked only when ok is True. With ok False the helper returns without clicking, and `Answer` probably closes the form as a cancel does, as the bare call did before; that is worth checking. The cancel round becomes `pick("36", False)`. It relies on "36" being in the size list, because FindStringExact returns -1 for a missing entry, and setting SelectedIndex to -1 quietly clears the selection. I should check that the list contains it. Index 2 also has to exist in the colour combo. The existing assertions stay as they are: size 20 and the saved colour after cancel.